Some local variable names in the DataGrid design-time view code misdescribe what the variables hold. The lists that receive an old view's FixedHeaders and FixedFooters items are named as if they held "header/footer" and "footer/header" items. In the CardView lookups for the column manager row and group-by control, the variable filled by GetCardViewDualHeader is called "dockPanel", but it holds the found DataTemplate, and a comment has to correct the name. Please rename these so each name states what the variable holds. Behaviour must not change; the aim is code that is easier to read and safer to maintain.

When the view type changes, the code copies the old view's four collections into the new view. It snapshots FixedHeaders, Headers, Footers and FixedFooters into lists, then copies each list back. The loops skip the slot that holds the old column manager row or group-by control, matching on both index and GridLocation. Two of the four lists are named oldHeaderFooterItems and oldFooterHeaderItems, although they hold the FixedHeadersProperty and FixedFootersProperty collections. Next to oldHeadersItems and oldFootersItems, those names read like mixed or swapped collections. Someone reading the FixedHeaders loop has to stop and check that the right list goes to the right property.

I plan to call them oldFixedHeadersItems and oldFixedFootersItems so they line up with the property names and with the GridLocation.FixedHeaders and FixedFooters checks in the loop conditions. Each name is used only in its declaration, its AddRange, its loop bound and its Add call, all inside this method. I need to rename every use together and leave the skip conditions exactly as they are. Getting a list mixed up here would silently move items into the wrong collection, so I have to be careful.

The second problem appears twice, in the CardView blocks that look for the column manager row and for the group-by control. A variable named dockPanel is passed as the out argument of ViewManager.GetCardViewDualHeader, which is tried on each of the four collections in turn. It holds the DataTemplate, which is why the code reaches the DockPanel through Content.Value and then its Content.Collection. There is already a comment explaining that "dockPanel holds the found DataTemplate here". A name that needs a comment to correct it is the wrong name. I will rename it foundDataTemplateMI, following the MI suffix already used for ModelItem variables such as viewMI and oldViewMI. I will also shorten the comment so it only describes the navigation from the template to the DockPanel's Children.

I considered other approaches. One was to keep the names and add more comments. Another was to pull the repeated four-way GetCardViewDualHeader chain into a helper. The first keeps misleading names in place. The second changes the shape of the code, and this work should be a pure rename with no change in behaviour. The nested ifs and the containsColumnManagerRow and containsGroupByControl guards stay as they are.

The same kind of cleanup is needed elsewhere in the design-time code. In the enum flags editor, the loop variable name is really an enum value. In the CardflowView surface setup, existingSurfaces holds the surfaces that no configuration has claimed yet. In the double comparison helper, num is the difference between the two values. In the sample data loader, schemaStream actually reads northwind.xml data. All of these are local renames with no effect outside their scope.

None of this should change behaviour, so tests should confirm that nothing moved. A test should switch a view that has items in all four collections, with default headers turned off and the column manager row and group-by control placed in FixedHeaders and FixedFooters. It should check that each collection's items end up in the same collection, in order, with only the expected slot skipped. For CardView, the column manager row and group-by control lookups should still return the same model items when the dual header is in each of the four collections. They should return null when no collection has one.